When the player returns from the Dojo to the menu, the menu's title does not come back the way it should. The title should reappear and behave as it does elsewhere, so the return to the menu looks complete and consistent.

This setup code wires behaviours onto the ninja scene's parts through W.With, passing the widget list. It does this for the shadow with CSNinjaShadowBehaviour and for the friend ninja with CSNinjaCustomer, and it also sets the line movers' background and adds an Animation to the hint. Nothing attaches a title controller to ninja.menuTitle. So on the way back from the Dojo, nothing drives the title, which is probably why it fails to reappear or animate properly.

The fix that fits the existing pattern is to attach CSTitleControl to ninja.menuTitle with the same W.With call and the same Widgets list, rather than toggling the title by hand somewhere else. I place it before the friend-ninja wiring, though the order probably doesn't matter. I still need to check that menuTitle is assigned in the scene and that CSTitleControl needs no more fields set. A test should confirm the title shows after returning from the Dojo.